Several account bugs need fixing. The network time is converted to local time when callers expect UTC. The coin balance changes locally before the server accepts the update. Removing one item from an inventory stack drops the whole stack. Stacks must keep their remaining count.

The network time helper builds a UTC DateTime counted from 1900 and then calls ToLocalTime before returning it. Callers probably compare it against other UTC values, so the offset skews those comparisons; I return the UTC value unchanged. In the coin setter, coins is set to newValue before the early return for justOffline, so the local balance moves even if the post to set_coins.php fails. I now set it immediately only in the offline branch. The online path must assign coins once the request succeeds, and I still need to check that inside the using block.

When removing an item, the loop copies every entry whose Item differs, so a stack with Count above 1 disappears completely. I re-add that stack with Count minus one. Comparing list lengths no longer tells whether anything was removed, because a decremented stack keeps the length the same. I compare summed counts instead. A test should sell one of two Helmets and expect Count 1 to remain.